The result type in SessionLock has comparison methods that order results by SuccessFlag and then AttemptedWriteFlag. Their locals have opaque names such as g, x, al, am, ao, an and ap, along with extra temporaries that are copied straight into other temporaries. The write helper stores the setter's answer in a variable called flag. This makes it hard to check that the ordering is correct or to see what each value means. I want these parts renamed and tidied so they read clearly. Ordering and returned results must stay exactly as they are.

Both comparison paths in the SessionLock result follow the same shape. One compares against obj and the other against yourObj. After an earlier branch, each computes an ordering for SuccessFlag by mapping each bool to 0 or 1. It gives -1 if this side is lower, 1 if it is higher, and 0 otherwise. That value goes into a temporary, ao, which is then copied into g or x. A negative or positive value is returned at once. On zero, the same thing happens for AttemptedWriteFlag, through ap copied into an. The logic is sound, but the names give no hint of what is being compared. The extra temporary is just noise between the computation and its use.

Nothing here is a behaviour bug. The need is readability. Anyone checking the tie-break order, success first and then attempted write with false sorting before true, has to trace single-letter variables through nested blocks. The write helper at the end has the same problem. It calls setSessionNumberIfValue through FSharpFunc InvokeFast and keeps the boolean it returns in flag. That value is then passed as the first argument to Result, alongside a hard-coded true for AttemptedWrite. The nearby comments already say that Success reflects only what the setter returned, so naming the variable written makes the code agree with the comment.

My plan is to rename without restructuring. In each block I name the pair mine and theirs. I assign the result directly to successOrder or attemptedWriteOrder, which drops the ao and ap intermediates. The code itself hints at a tighter version: Boolean.CompareTo, or flattening the nested if/else chains into a single expression. I am leaving those out on purpose. CompareTo's contract only promises the sign, not exactly -1 or 1. These methods currently return exactly -1, 0 or 1, and something may depend on that. Keeping the same control flow also makes it easy to see that nothing changed beyond the names.

Scoping needs a check. mine and theirs are declared twice in each method. The first pair lives in a brace block that closes before the if chain. The second pair sits in its own block inside the else branch. Neither scope contains the other, so C# accepts the reuse, just as it accepted al and am twice before. successOrder and attemptedWriteOrder are distinct names declared in enclosing scopes, so they do not collide with anything. Both branches of each if assign the order variable, so definite assignment still holds once the copy from the temporary is gone.

No other code should need to change. The renamed locals are private to their methods, and the Result constructor call keeps its argument order: written, true, option. The comments about the read and write not being atomic stay where they are and still apply.

Tests should pin down the ordering for all four combinations of SuccessFlag in each comparison path. They should check the exact returned values -1, 0 and 1, not just the sign. With SuccessFlag equal, they should do the same for AttemptedWriteFlag. They should also confirm that when both flags are equal, control falls through to the remaining comparison unchanged. For the write helper, a test should use a setter that refuses and check that the result reports Success false and AttemptedWrite true with the read option carried through. A setter that accepts should give Success true.